Creating a proforma invoice header with CreaTestataFatturaProforma today requires every caller to pass a sales order key, a sales offer key, a DDT type and a DDT key, even when the proforma has no link to any of them. Callers that only have the header data have to invent zeros for these arguments. The four links should become optional and default to "not linked", so that callers without an order, offer or DDT can leave them out. Existing callers that pass them must behave exactly as they do now.

CreaTestataFatturaProforma takes a long positional parameter list. After DataDecorrenzaPag it ends with KOrdineVendita, KOffertaVendita, TipoDDT (of type TelnoVan.TelnoVan.TipoDDT) and ChiaveDDT, and all four are mandatory. Some of the code being added alongside this work probably needs to create a proforma header with no order, offer or DDT behind it. Today such a caller has to spell out four placeholder values, and each new caller has another chance to get the order wrong.

Those four parameters are already the last ones in the signature, so I can make them Optional with a default of 0. VB requires every parameter after the first optional one to be optional too, and these are the tail, so nothing before them has to move. I prefer this to adding a second overload, because an overload would duplicate a very long signature and invite the two versions to drift apart. The default for TipoDDT is the literal 0. That only makes sense if 0 means "no DDT" in the TipoDDT enum, and I still need to check that in the enum definition. I also need to check that the body already reads a key of 0 as "no link", for example by skipping the lookups when the key is 0. Callers that pass these values positionally stay source compatible.

A test should create one header with the four arguments omitted and one with them passed explicitly. It should confirm that the omitted case stores the same values as passing 0 explicitly, and that the explicit case is unchanged.